When this reward panel is disabled or destroyed, the callbacks it registers with the AdvertisingManager for "rewarded loaded" and "interstitial ready" stay attached. A later ad load can then act on a panel that is gone. The panel should stop reacting once it is disabled.

Right now the panel assigns inline lambdas to AdvertisingManager.Instance.OnRewardedLoaded and OnInterReady. The rewarded lambda hides _rewaededLoadedParent and shows _alternativeParent. The interstitial lambda just calls EnableAlternative. The manager is a singleton, so these delegates outlive the panel. When an ad finishes loading after the panel is disabled or destroyed, the callback still runs against this component and its objects. Each lambda is a new delegate instance, so there is nothing I can hand to -= to remove it later.

My fix is to assign the EnableAlternative method group to both callbacks, then remove it with -= in OnDisable. A method-group delegate compares equal by target and method, so removal works. If another component has since replaced the handler with its own, -= does nothing and leaves theirs alone. I need to confirm that EnableAlternative toggles the same two parents the rewarded lambda did, so the behaviour stays the same. I also need to check whether Instance can be null during shutdown. A test should enable the panel, disable it, then fire both callbacks and confirm the panel is untouched, while another component's handler still fires.